Every Write method in our protobuf serializer classes begins with an exact-type guard. When the object is a subclass, the guard calls ThrowUnexpectedSubtype. In this file the guard casts only the left-hand Type to object and then compares it with typeof(...). That mixed comparison is hard to read and probably draws a "possible unintended reference comparison" warning on every message type. Other serializer files do the same thing with redundant casts on both sides. I want each guard to be a plain Type comparison, written the same way in every serializer. Behaviour must not change: exact types serialize as before, and subclasses are still rejected.

Each Write method here opens with the same guard. Monster, MonsterGrade, MonsterGradeAddition, Mood, MountExpNotify, MountMould and MountMouldUnlockCondition all have it. The guard computes a.GetType(), casts it to object, and compares it with != against typeof of the message class. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comments say why the check is exact: the method knows only the base type's own fields and would silently drop anything a subtype adds.

The trouble is the lone cast on the left. One operand is object and the other is Type. Because Type defines its own equality operators, C# probably treats this as a plain reference comparison and raises the "possible unintended reference comparison" warning. That means one warning per message type, which buries warnings that matter. It also looks like a mistake to the next reader. The other serializer files avoid the warning by casting both sides to object, and in places the argument as well, but that is just as noisy.

There are two obvious ways to make the two sides agree. I could add the matching (object) cast to typeof on the right, which is the pattern the other files currently use. Or I could drop the cast entirely and let Type's != operator do the work. I'm taking the second route everywhere, so every guard reads as "a.GetType() != typeof(X)". Adding casts would silence the warning but keep the clutter, and it would leave the files with two styles to compare against. For runtime types, Type equality gives the same answer as reference identity, so an exact instance still passes and a subclass still throws.

Edge cases are few. A null instance already fails at GetType() with a null reference exception before any comparison. Removing the cast does not change that, since a.GetType() is still called first. The ThrowUnexpectedSubtype call in this file already passes a.GetType() with no cast, so it stays as it is. Nothing after the guard changes either. The field writes keep the same numbers, wire types and skip-if-default checks. For example, Monster still skips a zero id, and MountMouldUnlockCondition still writes parentMountMouldUnlockCondition as field 1 with WireType.String only when it is not null.

The same edit has to go into the other serializer files. Some of them cast both operands and the argument, written as ((object)(obj)).GetType() or ((object)obj).GetType(). The TSModelSerializer style casts instance.GetType() and typeof on both sides. Each of those becomes the same bare comparison, and the argument to ThrowUnexpectedSubtype becomes a plain GetType() call. Since more serializer files exist, I'll need to search the whole project for the remaining cast patterns rather than trust the ones I already know about. The build should then be free of this warning.

A test should pin down that behaviour is identical. Serializing an exact instance of a few of these types, such as Monster or MountMould, should produce the same bytes as before. Serializing a subclass instance should still raise the exception that ThrowUnexpectedSubtype throws, naming the actual type. A build check with warnings as errors, or at least a check that the reference-comparison warning no longer appears, would guard against the mixed-cast form coming back.